When a new article is created on Mono, the VAT rate chosen in the combo can be lost on save. This happens when the user then moves on to another field, such as the minimum stock, and types a value there. Both the rate and the typed value should be stored in the archive exactly as the user left them. Today the saved row can carry a stale rate instead.

Convalida runs before a row is ended, because Mono's Validate and EndEdit do not do this work. It decides which bound controls to write by comparing each control's property, as text, with the row's current value formatted the way the binding would show it. That comparison breaks once a control has already written its own value into the row. The rate combo writes its row when it is left, so the row then matches the combo, and the combo is not counted as changed. Any other control bound to the same column still shows the old value, which no longer matches the row. This is probably a hidden box, so it gets counted as changed and writes first, putting the stale rate back into the row.

What matters is whether a control changed since its binding last showed or wrote the row, not whether it differs from the row now. Mono keeps that last value in Binding's private field "data". I will read it by reflection and compare it with the control's property. .NET has no such field, and there Validate and EndEdit already do this job, so Convalida can simply return when the field is absent. The Mostrato formatting helper then has no use. The test needs an IVA rate in tabellaiva. It should pick the rate in the combo, move focus to Giacenza_minimaTextBox, type 4 and save, then check that the row holds "(Cod. 22) Ordinaria 4".